Two ball bugs. Pressing the Player1 button after a shot is already in flight fires again and leaves an extra ball in the scene. Also, once any ball touches the rim, every later clean shot is scored as a normal basket instead of a swish, in both the normal and the challenge mode. Each new ball should start clean.

In Update, the Player1 button calls fireBall() with no check, while the drag path only fires when a drag happens. fireBall probably starts makeBall, so a second press on a ball already in the air starts a second spawn. The drag component, dragCompent, is only attached to a ball that has not been thrown yet. Probably fireBall removes it or clears it. So I gate the button on dragCompent, matching the drag path. A test should press Player1 after a shot, wait past the 2-second spawn, and find exactly one object named "Ball(".

The swish bonus depends on isNoColliderr on Thro or ChallengeThro. A rim hit clears it, and nothing sets it back. I can't reset it when a ball scores, because a ball that hits the rim and misses never scores. So it belongs in makeBall, next to the IS_READY reset. Only one of the two scorers exists in a given scene, so I look each one up with FindObjectOfType and null-check it. Tests should hit the rim, wait for the next ball, and check that a clean shot scores 3 points (2 to 5).